The client's fault-type enum stops at the licence-busy code. It cannot name many faults the server reports: concurrency conflicts, configuration access, vault and file-segment problems, file locks, read-only datasets, unavailable references, user-facing messages, and missing create, edit, view or version rights. The client needs to recognise these codes by name, so callers can match server faults reliably and react to each one.

The FaultType enum in SelroLia.DOCs.Common gives each member an explicit number, and it ends at WrongLogin = 101 and LicenseIsBusy = 102. Callers match faults by name. They compare ex.Code.Name with FaultType.X.ToString(), or a ServiceDetailException code with AdvancedEnumExtensions.EnumToString(FaultType.X). So a member's spelling has to equal the code string the server sends. Today the connection code checks FaultType.UserReferenceNotAvailable, and ConfigurationAccessException passes FaultType.ConfigurationAccessException. These names probably do not match the server's codes, so the UserReferenceNotAvailableException branch may never fire.

I will append twenty members with explicit values 103 through 122 and will not renumber anything. Existing numbers stay fixed because anything that stores or sends the numbers would otherwise break. The spellings need checking against the server's fault names, since a single typo silently breaks a match. The four callers switch to ReferenceNotAvailable and ConfigurationAccessError. Other references to the old names still need a search. A test should pin down each new member's name and number, and check that ReferenceNotAvailable in both the FaultException and the ServiceDetailException paths maps to UserReferenceNotAvailableException.